The curve-curve branch of the global topology solver calls GlobalCurveSolve with a named maxDistance argument in the middle of an otherwise positional argument list. This probably no longer matches GlobalCurveSolve's actual parameter name or position, so the call fails to compile. The build should succeed, and both symmetric calls (curve one against curve two, and the swapped order) should pass the maximum distance, tolerance, optional vectors, requested-solution type and solution list exactly as they do now.

Both calls pass the operation type, the 3d tolerance, dMaxDistance, m_rTopologySolver.m_cpOptVectors, IwSolutionRequestedType.All and pvRealStarts. The maximum distance is labelled maxDistance: and positional arguments follow it. C# accepts a named argument before positional ones only when the name matches a real parameter in that exact position. If the parameter is called something else, or is not the sixth, compilation fails. The Intersect branch uses GlobalCurveIntersect and does not have this problem.

The simplest fix is to drop the label and pass dMaxDistance by position. The value already sits in the slot after the tolerance, so the meaning stays the same. I could rename the label instead, but I would need to confirm the declared parameter name, and the label adds nothing because the call is fully positional anyway. Related call sites elsewhere need the same attention. A GlobalPointSolve call uses labels like solutionRequestedType: and solutionList: and needs them made positional, with explicit nulls for the skipped optional parameters; the null passed for the vector array needs a cast so the overload resolves. An IwExtent2d constructor labels its flag expand: when the parameter is canSwap:. I still need to check the remaining callers of these signatures for the same mismatch.

A compile-clean build is the main check. A test running a non-intersect curve-curve solve, in both orders of the two curves, should confirm that dMaxDistance still limits the solutions returned, so the argument keeps its place.